Repository entries for the same row that differ only in ID_ETL_TIPO count as separate groups when a page of pending ETL entries is picked. Each such group joins to the same entity, so the entity is emitted more than once. Each row should come out once per page.

The subquery in LjEtlCtbLxNaturezaOperacao groups repository entries by FILTRO, ID_ETL_TIPO and TABELA, projects all three, and takes `pagina` groups. The outer join then matches on FiltroRep and TabelaRep only. So two entries with the same FILTRO and TABELA but different ID_ETL_TIPO become two groups, and both match the same entity. That yields duplicate output rows, and those duplicates also use up slots in the page. Because the join never reads ID_ETL_TIPO, the right fix is to drop it from both the group key and the projection, not to add it to the join. Adding it to the join would keep the duplicates.

The same pattern shows up in many sibling BO classes, and they all get the same edit. Any that still group on ID_ETL_TIPO, or comments that say entries differing in it stay separate, still need a look. A test should seed two repository entries that have the same FILTRO and TABELA but different ID_ETL_TIPO. It should assert that the entity appears exactly once and counts as one group against `pagina`.